The tests for the orders grid only check the rows shown when Form1 first opens. Nothing checks the "Get New Data" button. I want coverage proving that clicking it adds six new orders at the top, with dots on the right cells, and leaves the earlier rows intact. This should stop refresh regressions from going unnoticed.

Right now the test class opens Form1 and calls AssertShown(form, 7). That checks the seven rows are newest first and that only the upgrade orders' cells carry the dot, and it returns the orders as displayed. Nothing exercises the refresh path behind the form's ButtonGetNewData. That path is where rows get reloaded, so it is probably where ordering or dot formatting could break. I'll add a small Click helper that looks the button up by name in form.Controls and calls PerformClick. That simulates the user's action without driving the UI through messages.

The new test takes a snapshot before the click and reuses AssertShown afterward with 13 rows. That confirms ordering and dots for both the old and the new rows. It then compares the earlier list with the result after skipping six rows. This pins down two things: exactly six orders land on top, and the existing rows keep their order, unchanged. Assert.Equal on the sequences depends on the order type having meaningful equality, and that still needs a look. Skip needs System.Linq, so I also need to check that it is already imported.